The UI scripts, BattleMainFrameWapper among them, import many namespaces that nothing in them uses. This clutters each header, makes the real dependencies hard to see, and ties files to namespaces they don't need. Clean each header up so it lists only the imports the file actually relies on.

BattleMainFrameWapper currently imports VALRORIO.LogicObjs.Comps, LittleEmpire2.GameLogic.UI.GUIFrame, its GUIState.Module child, LittleEmpire2.GameLogic.UI.Common and LittleEmpire2.GameLogic.GameState.Core. As far as I can tell, the class body resolves no type from any of these. That makes them probably leftovers from earlier code. The same pattern shows up across many sibling UI files. Typical leftovers there are Client.Data, Common, DataTable, the LittleEmpire2.Normal family and LittleEmpire2.GameLogic.BattleSystem. So I'm doing this as a sweep across files, not as a one-off.

I'm only deleting using directives. I'm not adding fully qualified names, since nothing that compiles today should need them. The risks are extension methods and name ambiguity. A using can look idle but still be the reason an extension method, such as something from UnityEx or Extension, resolves. Removing one can also change which same-named type wins. I keep those namespaces and remove only the ones I've checked have no references. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new errors or ambiguities.